Accepting the correct main-program password in the project dialog always enables OK, even when the loaded project would otherwise keep OK disabled. OK should stay consistent with the dialog's normal rule for the current project, so a password acceptance alone never unlocks OK in a case the dialog is meant to block.

Today `OnCoreChanged` decides whether OK is enabled: Core must be set, no later-version barrier may apply, and certain flags in E must be clear. The password-accept path, though, sets `BN_Yes.IsEnabled = true` directly, so it skips that rule. I could copy the conditions into the password handler, but two copies of the same rule would drift apart. Instead I'll call `OnCoreChanged(default)` after setting `IsAssertMainProgramPassword`, so the one rule decides. I'll also update the summary comment on `OnCoreChanged`: it currently says the check runs only when Core is replaced, which stops being true.

Passing a default `DependencyPropertyChangedEventArgs` only works if `OnCoreChanged` reads `this.Core` rather than the args' old or new values. I still need to check that, and check any overrides, since the method is virtual. Core cannot be null at that point, because the handler already writes to it. I should also see whether `OnCoreChanged` looks at `IsAssertMainProgramPassword` or would reset the password message or button. A test should cover two cases after accepting the password: a Core that meets the rule gets OK enabled, and a Core with a blocking condition keeps OK disabled.